The foundation-layer tests don't exercise the desktop as it really runs. The loading-sequence test builds its own frame, feeds the application manager a loading sequence written inline as a string, and hooks exception reports itself. So it proves something about a hand-built setup, not about a started desktop that reads its configuration from the Config folder. I want this test, like its neighbours, to start the real engineering desktop frame. It should still check that the named sample application is created with its configured XML, that the unknown entry is reported once and skipped, and that the application shows as running.

Today LoadingSequenceCreatesTheNamedTypeWithItsConfiguredXml creates a TestFrameWindow in a using block. It loads an Xml document from an inline string that lists two LoadApplication entries, "Sample" and "Unknown". Only "Sample" has an ApplicationInfo, which carries Settings Color="Blue". The test subscribes to ExceptionReport.ReportExceptionEvent to collect reports, then calls ProcessConfigDocument and CreateLoadedApplications on the frame's ApplicationManager. The assertions follow. None of this goes through the startup path a user hits, so the frame's own configuration loading is bypassed.

The other foundation-layer tests are moving to a shared Desktop helper in DDP.EngineeringDesktop.Tests: Desktop.ForgetUserData, then Desktop.Run of a job that calls Desktop.Start to get an ENGFrameWindow and calls Desktop.Exit in a finally block. The new StatusbarTests already follows that pattern, so I'll do the same here. The fact method resets user data and runs a private static job. The job starts the frame and asserts inside try/finally so the frame always exits. I don't want to keep TestFrameWindow alive alongside the real frame, because then this one test would check a different wiring from everything around it.

The inline loading sequence has to move to a real file. The class summary should say the sample application is named in Config\DDP.LoadingSequenceForFoundationLayerTests.xml. That file needs the same content as the old string: Sample pointing at assembly DDP.FoundationLayer.Tests and type DDP.FoundationLayer.Tests.SampleDesktopApplication with the Blue settings, plus the Unknown entry with no info. It also has to be copied into the Config folder beside the binaries. Whatever tells the desktop to use that loading sequence, probably the test AppSettings or DDP.Config.xml, still needs a look so that Desktop.Start picks it up. The usings shift accordingly: System, System.Collections.Generic and Callalor.DDP.XmlDoc go, and the FrameWindow namespace and the test helper namespace come in.

The report handling changes too. I no longer subscribe by hand; I rely on Desktop.Reports gathering what the desktop reports during startup, and assert Assert.Single on it being an ApplicationLoadException. That only holds if ForgetUserData, or the start, clears earlier reports and nothing else in the startup path reports. That is worth confirming in the helper. The running check moves from frame.ApplicationManager to frame.DesktopApplicationManager cast to IDesktopApplicationManager.

One edge case is SampleDesktopApplication.Created. It is a static that the old test reset to null before loading. The new job asserts NotNull without a reset, so a value left over from another test in the same process could mask a failure. I should make sure the static is cleared before Desktop.Start, or check that Run does it. The test must pin down four things: the sample instance exists, its ConfiguredInfo contains Color="Blue", exactly one ApplicationLoadException is reported, and the application manager reports the sample type as running.